Navigation in the app can be requested from a background thread while the main thread is busy. Callers expect that once they await a navigation, `Application.Current.MainPage` already shows the target module. If a navigation only queues work on the main thread and returns early, the next step runs against the old page. This matters for forward navigation and going back as well as plain navigation. A masked entry with no mask configured should also leave typed text exactly as entered. Both behaviours need to be pinned down by tests so they don't regress.

The existing navigation tests drive `_loader` (an `IApplicationLoader`) and check `Application.Current.MainPage` after awaiting `NavigateToModuleAsync` and `GoBackAsync`. As far as I can tell they never exercise a running main-thread dispatcher, so they say nothing about what happens when the call comes from another thread. The risky case is when the loader hands page changes to `Device.BeginInvokeOnMainThread` and completes its task before that work has run. The caller then sees a stale `MainPage`. I want a test that fails in exactly that case.

To get a real dispatcher, I start a headless platform from `Dorviro.Host` with a minimal `FormsAppCompatActivity` subclass. Its `OnCreate` calls `Forms.Init` and `LoadApplication` with a plain `Application`. I stop the platform in a `finally` block so a failing assertion can't leak a running platform into other tests. Before navigating, I queue a `Thread.Sleep(300)` onto the main thread. Any page change dispatched after that waits behind it, so a fire-and-forget implementation returns while the old page is still current. I then assert on `MainPage` right after the plain navigation and right after going back. I cover three paths: a plain navigation to `ModuleA`; a forward navigation to `ModuleB` with `NavigationMode.Forward`; and `GoBackAsync`, which must land back on `ModuleA`. This checks that going back is awaited properly too, not just navigating forward. I still need to confirm how the headless platform interacts with the tests that don't start it. They may need to run without parallel overlap.

The masked-entry case is simpler. I attach a `MaskedBehavior` with no mask set to an `Entry`, set its text to "abc", and assert that the text is unchanged. That pins down the no-mask path, where the behaviour should pass text through rather than dropping or reshaping characters.